Several MonoBehaviour scripts (the main-menu egg controller, the level controller GM, and the main-menu camera follower) produce compiler warnings and carry misleading markup. Their methods are marked as hiding inherited members when nothing is hidden. The classes and some static fields also carry serialization attributes that Unity does not use for them. The scripts should compile cleanly, without these warnings, and read as ordinary components. Nothing should change at runtime: inspector-exposed fields must still show and keep their values, and every menu and level action must behave as before.

In EggControlMainMenu, Start, FixedUpdate, MoveToLevel, MoveToMain, MoveToCredits, MoveToMain2 and IsGrounded are all declared with `new`. GM and CameraControlMainMenu do the same for Update, Start, RestartLevel, MainMenu, NextLevel and CheckScore. MonoBehaviour does not declare any of these names, so `new` hides nothing and the compiler probably flags each one as unnecessary. That noise buries real warnings.

Unity finds Start, Update and FixedUpdate by name, so they work the same without the modifier. Each class is also marked [System.Serializable], which does nothing for a MonoBehaviour because Unity already serializes component fields itself. In GM, currentScore and levelCompleteFlag are static and carry [System.NonSerialized], but Unity never serializes statics, so that attribute is dead too. I'll remove the modifiers and attributes instead of silencing the warning with a pragma, because the markup misstates what the code does.

I'm deliberately keeping the protected and public access levels. The UI probably wires buttons to RestartLevel, MainMenu, NextLevel and the MoveTo methods, so those must stay public. I still need to check that no subclass of these components relies on the hiding; if one does, it would need `override` or its own `new`, not this markup. The other oddities stay out of scope: distToGround is never set here, and NextLevel has no bounds check on the last scene.

A check should confirm three things. The project builds with no "new not required" warnings for these files. Inspector values such as the camera's target and its x, y and z offsets survive a reload. Finally, both the egg's menu movement and GM's scoring and level loading still behave the same.